The picture encoder and the sign code repeat the same numbers as bare literals in many places: 40 world units per metre, 100 bytes of save cost per sign, a per-pixel load time, and the block glyph character. Stray dead arithmetic, such as a term multiplied by zero, also sits in the text builder. When one of these numbers changes, every copy has to be found by hand, and copies can drift apart without anyone noticing. Each figure should be defined once and referred to by meaning everywhere. Encoded output, cost estimates and messages must stay exactly the same.

The encoder converts metres to world units with a bare 40.0 in the fit placement, in `PitchFor`, in the pitch search and in the fine-pitch correction. `SaveBytes` charges 100 per band. `LoadSeconds` multiplies `Pixels` by 1.35e-05. The text builder appends a literal "■". The sign-side stack costing also hardcodes 100 per sign in several places, so the save budget the encoder plans against and the cost the signs report are kept in step only by the two literals happening to agree. That is the real risk here, more than how the code reads.

I will point every one of these uses at a single definition. The metre factor goes to `Snippets.WuPerM`, which the glyph-drawing code already uses. The per-sign cost and the per-pixel load time go into a small shared cost holder that both the encoder and the sign code can reach. The glyph comes from one constant that matches `GlyphData.Block`. A local constant in each file would still leave copies that can drift, so it does not solve the problem. The metre factor has to be a double constant. If it were an int, `widthM * WuPerM` with a float `widthM` would be computed in float, and the rounding in `PitchFor` and `Math.Round(..., MidpointRounding.AwayFromZero)` could shift at the edges. The same holds for the load-seconds factor. `WidthM` and `HeightM` still divide by a float 40f, and they need a separate look before they are folded in, because that arithmetic is single precision.

While I am in the text builder I will drop the dead pieces. `voItem` is `2.0 * rs * 0`, and the indent is computed from `xs[i] - voItem - 0`. The `gc` temporary is only an alias for `lastHalf`. The cast `(double)(double)Scaled(...)` repeats itself. For finite `rs` the zero term is always zero, but two edge cases need checking. If `rs` can be NaN or infinite, the old expression becomes NaN, which the new code would no longer produce. If `rs` is negative, `voItem` is -0.0, and subtracting it turns an `xs[i]` of -0.0 into +0.0. I need to confirm that `rs` is always finite there, and that `Memo` and `PyMath.Num` format both signs of zero the same way. Otherwise the written indent text could change.

Appending the glyph constant instead of the literal only keeps output identical if the constant is exactly U+25A0, the same character `Measured` tests for. The `voSnap` logic, the tag-range check and the gap counting in `order` otherwise keep their behaviour.

The same idea applies in the other files. The sign stack costing in the finders and builders switches to the shared per-sign cost. The standing copy pitch and the 0.25 depth limit use the existing `SignBuilder` and `SignFinder` values. The norse font name, the 300 m width limit and the 49500 pixels-per-sign cap take named constants. The step error message reports `lo`, the value actually checked, instead of a literal 0.0003, which should be the same number today. It is worth checking that `lo` really equals 0.0003 so the message text does not change.

Tests should pin down that encoding a fixed picture produces the same band strings byte for byte as before. `SaveBytes` must still add 100 per band, and a stack's computed cost must still match the encoder's estimate for the same texts. `PitchFor(6, 320)` must still give 0.75, as the comment there states. `LoadSeconds` must be unchanged for a known pixel count. A case with a negative-zero x offset, if one can arise, would show whether the indent formatting changes.